The tests that need a second pedestrian at the junction build one by hand, and it does not match the one the level makes. Its trigger collider has no explicit size or centre, it gets no start rotation, and it borrows its signal post and traffic system from the first walker. So those tests check a pedestrian the game never actually creates. I want a second pedestrian that is made exactly the way the level makes its own, so the junction and crossing behaviour under test is the real behaviour.

Right now the level builds its only pedestrian inline. It creates a "Pedestrian" object at x -9.5, z 84, rotated 90, and tags it "WalkingPeople". It adds a trigger box of 0.5 by 1.8 by 0.5 centred at 0.9 up, a Rigidbody and an Animation. Last it adds a WalkingPeopleAI with the first signal post, the junction and start_rotation 90. The test helper Pedestrian2 copies part of that by hand. It adds a bare trigger BoxCollider and sets no start_rotation. The two have already drifted apart, and any later change to the level's pedestrian would leave the test copy stale.

Instead of patching the helper to match again, I'll pull the level's construction out into one public static method on Level that takes a name, an x, a post and a junction. The level calls it for its own walker, and the tests call it for the second one. For z I'll use the junction's position rather than the literal 84. That keeps the walker on that junction's crossing. It is probably the same value for the existing level, but I still need to check that the junction object sits at z 84.

The test helper shrinks to a single call. It passes the objects found as "SignalPost1" and "TrafficSignal", which I expect are the level's first signal post and its junction; I need to confirm those names. The second pedestrian now spawns at the junction's z, so the bus-stopping test has to place it afterwards. I'll move it to x -3 and z 44, next to the first walker, and the assertions on WalkingPeopleAhead and the stop position should still hold. The far-kerb test only needs an x of 10.5. It should still show that the level's walker moves when post 0 turns red.